The chart series' own list of bars does not follow its data. After a history reload it keeps stale bars, and a new bar built from incoming quotes never joins it. Anything that reads the series' bars, such as data export or painting, then sees an incomplete or outdated set. The series should hold the loaded history plus each new bar as it appears.

Today the reload path returns early on some condition and otherwise goes on to correct the last bar from the history list. It never copies that list into `bars`, yet the comment says `StartReload` counts these as the series' bars in `barsCount`, so `bars` and `barsCount` can disagree with the loaded history. The `CurrentBar` setter only stores the value and raises `lastBIChanged`. A bar opened from quotes therefore stays outside `bars`. I will copy the history into a fresh list, not keep a reference to the caller's list, so later additions do not change it. I will then set `barsCount` from that copy.

In the setter I append only when the value is non-null and either the series is empty or its `LeftTicks` is strictly greater than the last kept bar's. An update to the current bar keeps the same start, and an older bar starts earlier, so neither is appended twice. The export test now sets a range start on the data source, which is probably needed for this path. A test should check that after a reload the bars match the history, that a new quote bar is appended exactly once, and that updating the same bar adds nothing.